The `Instance` classes in the IFC entity wrappers refer to their schema interface only by the bare names `Ifc2x3` and `Ifc4`. Inside these nested classes there are several interfaces with those names: the entity's own, the supertypes', and select types such as `IfcCoordinateReferenceSystemSelect.Ifc4`. So which one the name means is ambiguous or depends on lookup rules, and it can bind to the wrong one. Each `Instance` must plainly implement its own entity's schema interface. Its copy constructor and clone must use that same type. This should hold for `IfcGeometricRepresentationContext` and the other entities built the same way.

In `IfcGeometricRepresentationContext`, each schema flavour has a nested `Instance` class. These classes use bare `Ifc2x3` or `Ifc4` in three places: the first interface in the base list, the parameter type of the copy constructor `Instance(Ifc2x3 igrci)` / `Instance(Ifc4 igrci)`, and the object created in the clone routine (`new Ifc2x3.Instance()`). The same base list also names `IfcRepresentationContext.Ifc2x3`, and for Ifc4 it also names `IfcCoordinateReferenceSystemSelect.Ifc4` and `IfcRepresentationContext.Ifc4`. So there are at least two or three interfaces called `Ifc4` that are reachable at that point.

C# resolves a simple name by searching the class's own members, then enclosing types, then the namespace. The bare name therefore probably does not always mean the enclosing entity's interface. Depending on what is declared at namespace level and on which interface the class is nested under, it may resolve to another `Ifc2x3`, or it may not compile at all. If the copy constructor or the clone binds to the wrong type, the object is quietly built as the wrong entity. That is worse than a build error.

The fix that needs the least care is to qualify every such reference with the entity name: `IfcGeometricRepresentationContext.Ifc2x3` and `IfcGeometricRepresentationContext.Ifc4`. I apply this in the base list, the constructor parameter and the clone's `new ... Instance()` expression. Other approaches are possible. I could use an alias directive, but that needs one per file and per schema. I could also reorder or reduce the base list, but the interface set itself is correct and only the name is unclear. Full qualification also matches the style the rest of the base list already uses for supertypes, so the line reads the same throughout.

The interface list stays exactly as it is apart from its first interface. Only the spelling of one name changes, so the set of implemented interfaces does not change if that name already resolved correctly. The constructor bodies do not change either: they still share references with `igrci` and do not carry over listeners, inverse sets or the step line number. The clone still copies each non-null attribute onto a fresh instance with no listeners. The Ifc4 class needs the most care because of the extra `IfcCoordinateReferenceSystemSelect.Ifc4` interface, so I check both constructor and clone there.

The same pattern exists in other entity files. `IfcLightSourceAmbient`, `IfcEdgeLoop`, `IfcBoxedHalfSpace` and `IfcConstructionEquipmentResource` all name a bare `Ifc2x3`/`Ifc4` in their `Instance` base lists, so they get the same qualification. Those files probably also contain bare references in constructors or clone methods, and each still needs a look. In this file, any remaining bare `Ifc2x3`/`Ifc4` outside the hunks I touch also needs checking, for example in casts, equality helpers or inverse handling.

A test should create an `IfcGeometricRepresentationContext.Ifc2x3.Instance` and an `IfcGeometricRepresentationContext.Ifc4.Instance` and pin down four things:
- Each is assignable to its entity's schema interface.
- The copy constructor accepts that interface and copies the attributes by reference.
- Cloning returns an object whose runtime type is exactly the entity's own `Instance`, with attributes equal to the source.
- The clone has line number 0 and no inverse links.

A similar round-trip check for one of the other touched entities would guard the pattern across the codebase.